Ticking "Show password" next to a password box (the proxy password here, and the Administrator password under project security) does not unmask the typed password: the box shown stays as first built. Toggling should switch between masked and plain text without losing the typed text or the selected tab.

The proxy group picks `AddTextBox` or `AddNonHashedPasswordTextBox` from `showProxyPassword`, and its comment admits that toggling only changes the field. When the form collects its fields again, a field with the same name and kind of controller keeps its old controller and control. A masked text box and a plain one probably share the same controller type, so the field's `Shape` looks the same and the old masked box survives. I'll make the shape include a new `ControlSettings` value from the controller. For the text box that is lines, masking and max length. Radio buttons, numeric ranges and the text-box-and-button controller get their own settings too, so any change in how a control is built forces a new one. The proxy comment then needs rewording.

A rebuild has side effects. Focus is already restored by field name. The selected tab page would reset, so I'll save each `TabControl`'s `SelectedIndex` in order and put it back after `Build`, skipping any index not below `TabCount`. The text-box-and-button settings hold only the caption, so a kept controller has to `TakeOver` the newly collected controller's action and read-only flag. That means those fields can no longer be readonly. A test should tick and untick "Show password" on the Administrator tab. It should check that the tab stays selected, that `UseSystemPasswordChar` flips, that the text survives, and that `AdminPassword` keeps the typed value.